Several access tests seed their data with hand-written SQL INSERTs into users, doorgroup and door, and then look rows up by name to get their IDs. These rows differ from what the application itself writes when an operator adds a user, a door group or a door, because only a few columns are filled. As a result, the tests may pass on data the product never produces. The test data should be created the way the application creates it, so that the tests exercise realistic rows.

Right now the time-zone/access-group test puts a user in place with an INSERT into users that sets only UserID and Name. The door-tree test inserts a top door group by name and reads its DoorGroupID back with a SELECT on Name. It then inserts a child group with that ParentID, reads that ID back the same way, and finally inserts a door with only DoorName and DoorGroupID. Every other column is left to the table defaults. These tests are meant to mirror pnlAccess and TreeViewDevice, so their data should come from the paths the UI uses to add these things. The related tests elsewhere are moving the same way.

For the user, I'll call clsSQL.User_InsertUserInfo with the name as both ID and name. The "0" argument is probably the department, judging by how the same call passes "5" elsewhere, and I'll assert it returns true. For the tree, clsFuncs.InsertNewDoorGroup returns the new ID as a long. That lets me drop the name lookups, which could also go wrong if two rows share a name. The top group gets parent "0" and the sub group gets the top's ID. The third argument is 0 for the top group and 1 for the sub group, probably the nesting depth, but that still needs a look. clsFuncs.InsertNewDoor then takes the sub group's ID. Its third argument comes from a helper whose meaning is unclear, so I'll pass it through as is and only assert that the returned door ID is greater than zero.

I still need to check that the finally blocks remove what these routines create, since the inserts may now touch more tables or columns than before. The tests should confirm that each insert succeeds, and that the tree and access-group reads behave the same on rows made by the application.